In the Data window, saving an entry into my own data file and then deleting a different entry leaves the list stale: the deleted entry still shows. Also, opening a server data entry and rechecking wrongly reports it "is also a data entry", as if it duplicated itself. The list and the check should stay truthful after saves, deletes and rereads.

Right now, the Data window's save path calls Rpc.Save and the delete-confirm path calls Rpc.Delete, and neither asks for a fresh check afterwards. So the index and screen are never rebuilt from what the server now holds, and a deleted entry like two_stars lingers. I'll follow both calls with Rpc.RequestCheck so the index reloads. The local add on save stays for quick picking. The reload exposes a second problem. When the index is rebuilt, _editRef still points at the old DataRef object, so the open entry probably looks like a separate copy of itself and triggers the "is also a data entry" warning.

After rebuilding _dataIndex, I'll repoint _editRef at the matching new ref: same File, Group and Name first, then same File, Group and Line if the name changed, otherwise keep the old one. Tests should pin two cases. After a save and then a delete, the deleted name is gone and one_star remains. After a read, an opened server entry from expand_data_x.yaml shows no duplicate warning.